The generated property accessor classes (fill style, colour, base colour, and their siblings) use placeholder local names such as `text` for the qualified property name and `value2` for the converted colour. These names say nothing about what the variables hold, which makes the repeated check-then-access logic harder to read and review. I want the locals in these accessors renamed to describe their contents, consistently across the property classes. Behaviour must not change: the same console message, the same exceptions in the same order, and the same stored values.

Each accessor in this class follows one pattern. It asks `GetQualifiedPropertyName` for the full key ("style", "color" or "base"). It checks `PropertyMap.IsProperty`; if that fails, it writes "Node does not contain a property with name {0}" to the console and throws `UnknownProperty`. Only then does it check the type (`IsPropertyTypeFillPattern` or `IsPropertyTypeColor`) and throw `InvalidPropertyType` on a mismatch, before reading or writing the store. The colour accessors also convert between `Melmedex.Utilities.Color` and the store's `Components.Color`. They copy `RedF`, `GreenF`, `BlueF` and `AlphaF` into `red`, `green`, `blue` and `alpha` on write, and build a new Melmedex colour from those four fields on read.

The logic is fine. The naming is the problem. The qualified key sits in a local called `text`, which says only that it is a string. The converted colour in the setters is `value2`, a name that exists only because `value` is taken by the setter's implicit parameter. It is unclear why these names were chosen, but they make a reviewer map each variable back to its role every time. Since the same shape repeats in every property wrapper, the cost is paid many times over.

I'll rename `text` to `name` and `value2` to `color`. `name` fits because the value is a property name and is passed straight to `UnknownProperty` and `InvalidPropertyType` as such. `color` matches the local the getters already use for the store's out parameter, so both directions of the conversion read the same way. The getter's and setter's locals live in separate accessor scopes, so reusing `color` causes no clash. I considered `propertyName` or `qualifiedName`, which say more. However, the sibling classes in this `Properties` namespace, such as the line-pattern accessors and the string/char `CheckedName` helper, are moving to `name`, and consistency across the generated wrappers matters more here. The `Nodes` class that uses `ppn` is going to `propertyName` instead, which suits its different style with `this.` and explicit `else` branches.

This is a pure rename, so I'll change nothing else: the order of checks, the console line, the exception arguments, the `typeof` passed to `InvalidPropertyType`, and the field-by-field channel copy all stay as they are. One edge case is shadowing. A local called `name` or `color` would hide any instance member with that exact name. Members here are reached through `base.` and the public properties are `ColorName`, `BaseName` and similar, so a conflict is unlikely, but it is worth a quick check in each class I touch. The explanatory comments stay and still read correctly, since none of them mention the old local names.

The same rename has to go through every sibling accessor file so the pattern stays uniform, including the ones beyond the fill, line, string and log-base classes. A project-wide search for `string text = base.GetQualifiedPropertyName`, the `value2` colour locals and `ppn` will catch any I miss.

Existing tests should already pin the behaviour, and they should pass unchanged. If coverage is thin, a test should check four things. First, a missing "style", "color" or "base" key throws `UnknownProperty` rather than `InvalidPropertyType`, in both getter and setter. Second, a key of the wrong type throws `InvalidPropertyType` with the expected type. Third, a failed setter leaves the stored value untouched. Fourth, a colour written through `Color` or `Base` reads back with all four float channels intact, alpha included.